When a stock is chosen in the list, the date-span lookup reads the selected item with a soft `as` cast, while the line just above uses a hard cast. A wrong-typed item would fail as a vague null reference. The two reads of the selection should match, so any failure is a plain type error.

Right now the handler casts `ListStock.SelectedItem` to `MasterStorage.MstRefcd` directly into `tmpMstRefcd`. Then, inside the `Items.Count != 0` guard, it reads the same item again with `as` before taking `.refcd` for `StockSelectFrm.SetDateSpanOut`. With `as`, an item of another type becomes null and surfaces as a NullReferenceException on `.refcd`. That hides the real problem. In practice the earlier hard cast would already throw first, so this is mainly about making the two reads consistent and readable. It is not a change in what happens.

I'm switching the inner expression to the same explicit cast. Reusing `tmpMstRefcd` would behave identically, but I keep the edit narrow. The raw `cbDataTypeGen.SelectedValue` is still passed, not its string form, and the PAF and Renko lines after it stay as they are. A test should check that, with an `MstRefcd` selected, `SetDateSpanOut` receives that item's `refcd`, and that `dateStart` and `dateEnd` are filled as before.